Knowledge base article listings come back in an unpredictable order. The filtered set is sorted by its order column when choosing the page, but the rows returned to callers lose that ordering. Also, a request with a page size of zero currently yields no articles instead of all matching ones. Results should keep the intended order, and a zero page size should mean "no limit".

The query builder first gathers the matching article ids in the ArticleIds CTE. It orders those rows by [Order] and takes OFFSET Skip ROWS FETCH NEXT Top + 1 ROWS ONLY, but it keeps only id and Total. The outer SELECT DISTINCT then joins tArticle, the optional ArticleLoc join and KnowledgeFeedback, and it has no ORDER BY. SQL Server does not promise to keep an ordering from a CTE, and DISTINCT plus the joins can easily reshuffle rows, so callers get pages in arbitrary order. Separately, when queryParams.Top is 0 the query fetches one row. That looks like the extra look-ahead row, so the caller probably gets an empty page rather than everything.

My fix is to carry [Order] out of the CTE, expose it in the outer select as SortOrder, and ORDER BY SortOrder at the end. Since the outer query uses DISTINCT, the sort key has to appear in the select list, so sorting on a selected alias works and re-deriving the order from tArticle does not. When Top is 0 I keep the OFFSET but leave out the FETCH clause; OFFSET on its own is valid T-SQL. Mappers that read these rows will see an extra SortOrder column, which probably does no harm, but I still need to check them. Tests should confirm that a page comes back in [Order] sequence with Skip and Top set, and that Top = 0 returns every filtered row starting from Skip.